The Service Manager log-by-record form still looks up its date column under a schema field name that no longer exists in the regenerated schema classes, so it doesn't match. The logged date should keep showing with a 12-hour clock and AM/PM after the schema rename.

In LoadList_AfterDataLoaded the form formats a grid column as "MM/dd/yyyy hh:mm tt" and finds it with Common.Schema.ServiceManagerLoggingDetail.Fields.DateLogged. The schema fields appear to have been renamed across the project, which is probably why other forms are moving to names like Last_Date_Time, Order_Number and Created_By_User_GUID. Here the logged date field is now Date_Time, so the old reference must be updated. The bare "Common.Schema" path also has to resolve. Sibling forms add an Imports Unique.CAIRS for that, and I'll do the same here rather than fully qualify the name.

The format string and the base call stay exactly as they are. Only the field name changes. Some things still need a look: whether the column name that Date_Time.ToString produces really matches the bound column, and whether any other place in the project refers to DateLogged. A quick check should confirm that loading the list doesn't fail on a missing column and that dates show with AM/PM.